The grid-manager command and dimension code still imports rendering, WPF-helper, memento and SharpGL namespaces it does not use, plus two unused aliases. That ties this logic to the drawing stack and obscures its real dependencies. Trim the imports to what is needed, with behaviour unchanged.

This file opens with a using block that pulls in Welnevan.AppFwExt.ProjectFramework.Memento, Welnevan.AppFwExt.WpfHelpers, three Welnevan.GridManager.Rendering namespaces and Welnevan.VisualDrawing.SharpGLExtensions. It also declares the aliases CommonFuncs for GridManagerCommonFunctions and ObjFact for CalculatedObjects.ObjectFactory. As far as I can tell none of these are referenced in the body. They probably linger from an earlier layering in which this code reached into rendering and undo directly. Removing them makes the file's actual dependencies visible: geometry, the project framework, commands, grid objects, math and product modeling.

I am doing the same cleanup in the neighbouring dimension and calculated-object files. In one of them the removed SharpGL import probably supplied the IsHorizontal() extension, so that call becomes a plain comparison against Orientation.Horizontal. Before dropping each import or alias here, I need to check for any hidden use: an extension method, the CommonFuncs or ObjFact alias, or a type name that only resolves through one of these namespaces. The build is the test. A clean compile with no ambiguity or missing-extension errors confirms that behaviour is unchanged.